Treatment records for cattle hold the cost, the medicine name, the batch number and the udder quarters. They have no place to record how much antibiotic was given. Farmers need this figure, in millilitres, to track antibiotic use across the herd, for example for dairy checks and usage reporting. Each treatment should be able to store and reload that quantity. It should default to zero when the medicine is not an antibiotic. Existing databases must keep working, with their old treatment rows reading as zero.

The treatment class keeps its state in protected fields and starts each one in the constructor. Every field is exposed through a property whose setter does nothing when the value is unchanged and sets dirty otherwise. The reader-loading method casts each column from the DbDataReader, and Parameters adds one typed parameter per field. Nothing holds an antibiotic quantity, so adding one means following that same pattern for a decimal field: start it at 0, give it an AntibioticAmount property that marks the record dirty, read it with a decimal cast, and send it as a DbType.Decimal parameter.

The cast in the loader is the risky part. If an existing database lacks the column, or holds a null in it, the cast throws. The factory therefore has to add AntibioticAmount to its column list. It also has to add the column when it is missing, for new and existing tables alike, using DECIMAL(24, 6) with a default of 0m, so that old rows read back as zero rather than as DBNull. I am choosing a plain decimal over a nullable value because elsewhere the code treats 0 as "not set", and treatmentCost is handled the same way. The parameter name must also match the column in whatever insert or update SQL the factory builds from that list. That still needs a look, and so does whether the SQL relies on the order of parameters, because this parameter is added last.

A test should save a treatment with a fractional amount such as 12.5 and reload it unchanged. It should check that an untouched treatment reads 0, that setting the same value leaves dirty false while a new value sets it, and that a table created before this column gains it and loads zero for its old rows.